The link-extraction loops in the search analyzers use throwaway variable names: a loop index called `element`, the current token called `spElement`, an attribute called `kvp`, and the resolved URL and its queued entry called `url1` and `url2`. These names make the crawl logic harder to read and review than it should be, and the same filter-then-enqueue block is repeated across several analyzers with the same poor names. I want the names in these blocks to describe what each value is. Behaviour must stay exactly as it is.

In this analyzer, the loop walks `content.ElementTokens` and picks out tag tokens. While `inResult` holds, it looks at `<img>` tags and reads their `rel` attribute. It splits that value on '|', keeps the parts that pass `ContainsUrl`, and cuts each one down to an address, dropping anything from '?' onward and unescaping it. It then builds a `UrlInfo`, skips it if `procOpt` says it is excluded or already visited, wraps it in a `UrlEntry` with the first default rule and `refUrl`, and adds it to `rList` only when the scheme is plain HTTP. The logic is fine. The problem is that `url1` and `url2` read as two versions of one URL, not as a URL and a queue entry. Also, `kvp` suggests a dictionary pair when it is really an `HtmlAttribute`.

I am choosing `i`, `token`, `attribute`, `linkUrl` and `entry`. They say what each value is without becoming long. I could pull the repeated filter-and-enqueue step into a shared helper, since the code suggests it. But one of the other analyzers passes its own `rule` rather than `Core.AppDefaults.Rules[0]`, and it merges the two skip checks into one condition. A helper would need parameters and would change structure, and I want this to stay a pure rename. The other analyzers that carry the same block get the same `linkUrl`/`entry` names so they stay consistent.

Nothing observable should change. The casts, the `continue` statements, the scheme check and the list appends all stay as they are. The existing tests on extracted link lists should pass untouched. The main check is that the project still compiles, with no new name hiding an outer variable inside these methods.